The password search grid shows only the first page of matches, and moving to the next page does not bring up the remaining rows. When a search returns more rows than fit on one page, users should be able to page forward and see the next rows instead of being stuck on the first page.

The search grid in the SearchPasswordsDock fills from the RadComboBox1 postback and appears to cap each page at ten rows. A "Page$1" postback to SearchPasswordsGrid should rebind with the next slice of results, but it probably comes back without them. The likely cause is that the grid loses its data source on the paging postback, or does not rebind with the new page index against the same search text. I still need to check how the grid is bound. The fix should make paging reuse the current search term rather than rerun a blank query, so the second page is drawn from the same result set.

A test should seed eleven rows in list 3, titled PageRow00 through PageRow10. After searching "pagerow", it should assert that page one holds PageRow09 but not PageRow10. After paging to the second page, it should assert PageRow10 appears and PageRow00 does not. The last check covers the page-size boundary and the title order, and it catches a grid that only re-renders the first page.